Preference keys such as "Login.Username", "Login.Domain", "TokenInfo" and "Perfil.Usuario", along with the messaging name "FOTOPERFILCAMBIADA" and the payslip folder suffix, are typed out as raw strings across many view models. One typo silently reads or writes a different key. The goal is a single shared place that defines these names, with every caller using it and stored values and behaviour left unchanged.

In this login view model, LoginTask falls back to Preferences.Get("Login.Username") when Username is empty. It stores the serialized token under "TokenInfo", the username formatting stores "Login.Domain", and the remember-credentials handler writes "Login.RememberCredentials". The other login view model, the profile, legal-notice and payslip screens repeat the same literals by hand. Nothing checks that a writer and a reader agree on a key. I'm putting them in one static AppPreferences holder, nested by area (Login, Perfil, MessagingCenter, Paths), so each caller refers to a member and a misspelling fails at compile time. I'm not giving each view model its own constants, because that would just copy the duplication into more places.

The values must match the current literals character for character: "Login.Username", "Login.Domain", "Login.RememberCredentials", "TokenInfo", and the rest. Otherwise data already stored on devices gets orphaned, and logged-in users probably lose their session. The payslip path has to keep its "/nominas" form, leading slash included. The MessagingCenter name must also match whatever subscribes to it, and the subscribers still need a look. A test should assert each constant's exact string value.